Parsing a directory-list message from its raw buffer reads fixed-size headers, names, and per-directory records, with the directory count taken from the message itself. Nothing compares how far the read pointer has moved against the buffer length. A short or malformed message, or one whose count or name lengths claim more data than was received, makes the parser read past the buffer. Before each read, the parser should check that enough bytes remain, and it should fail with a clear argument error on the length instead of reading out of bounds.

The parse method starts an IntPtr at Data and advances it by the size returned from MarshalHelper.PtrToStructure for each fixed header. Each name string is read with MarshalHelper.PtrToString, and the pointer then advances by the 4-byte-aligned string size. The first header gives info.num, which sets how many dcp_efs_dir_info records the loop reads. Each name_len is converted from network order, divided by the character size, and reduced by one for the terminator. The method receives a length, but the walk never uses it, so every read trusts the message contents.

I want a bounds check before each step, measured as the pointer offset from Data plus the bytes about to be consumed. For structures that amount is Marshal.SizeOf of the target struct. For names it is more awkward, because name_len has already been turned into a character count without the terminator. A helper that reverses this gives the byte cost: (nameLen + 1) times the character size. The Math.Max clamp makes a zero value ambiguous, since it could mean an empty name or a clamped value, so the helper treats zero as needing no bytes and does not guess. This pre-read check does not cover the 4-byte alignment padding, and PtrToString may stop at whatever terminator it finds. I also check after each aligned advance with zero extra bytes needed, which catches the pointer running past the end through padding. Using long arithmetic keeps a huge name_len from overflowing.

Another option is to check once up front against the total size the header implies, but that size depends on variable names, so it cannot be known without walking anyway. Checking at each step is simpler and reports the failure where it happens. I throw ArgumentOutOfRangeException on "length" because the supplied length is what proves too small. The existing finally block still calls OnMessageChanged, so listeners are notified even when parsing fails partway. input_dirlist.dirs may then hold some entries that are still empty, and I should look at whether callers cope with that.

Tests should cover: a well-formed message that still parses to the same result; a buffer cut inside the first header; a buffer cut inside the parent name; a num larger than the records actually present; a buffer that ends exactly on a record boundary, which must be accepted; and a name whose alignment padding would reach past the end, which must be rejected.